The transport service no longer builds, because the Kiwipulse transport call's parameter name changed elsewhere. Its two call sites use the old named argument. The service also still imports a shared contacts namespace it no longer needs. It should compile against the current Kiwipulse API again, while stop and play keep behaving exactly as before.

TransportService calls `_audio.Kiwipulse.SetTransport` in two places. The stop path flushes queued hits and sets the transport to not playing at the project's Bpm. The play path flushes queued hits and sets it to playing at the computed bpm. Both calls pass the boolean as the named argument `isPlaying`. That parameter is now called `playing`, so C# rejects the named argument. The fix is to rename the argument at both calls. I'll keep it as a named argument, because a bare `true` or `false` would hide what the flag means. The order of calls stays the same: play flushes first, then sets the transport, then plays the composition, while stop stops the composition before flushing and setting the transport. The `Tortarix.UI.Shared.Contacts` using probably has nothing left that needs it, so I'll drop it.

Other callers of `SetTransport` across the solution still need a look, since they will break the same way. A test should check that stop reports not playing at the project Bpm and that play reports playing at the requested bpm.